When an expense's computed value is zero and falls below the rule's minimum, and the interval type allows editing the percentage, the recalculation of the applied percentage divides by zero. Such expenses should be processed without error, and the rule should keep its own percentage.

Today, in the branch where pDespesa.ValorCalculado is below valorMinimoCalculado and tipoIntervalorEdita is true, I call RetornarPercentualAplicado. That method rescales the percentage with pValor * vlrTotalPercentPolitica / pDespesa.ValorCalculado. Its own comment already admits that a computed value of zero divides by zero. Zero is always below a positive minimum, so this path is easy to reach. Rounding the result through Matemati.L_Round does not help, because the division happens first.

I could guard inside RetornarPercentualAplicado. But I don't know what percentage it should return when the value is zero, and there is nothing to scale anyway. So I skip the call at the call site, and RegraPoliticaDespesa.PercentualAplicado keeps the rule's own value. I will also update the comment in that method so it says the method is never called with zero. The clamp to the minimum should still apply.

The maximum-clamp branch probably calls the same method. Zero is not above a nonnegative maximum, so that branch is likely fine, but I still need to check it. A test should feed a zero computed value with a positive minimum and an editable interval type. It should check that no exception is thrown, that the percentage is unchanged, and that the value is clamped to the minimum. A second test should cover a nonzero value below the minimum and check that it still gets the rescaled percentage.